The test base class gives tests no way to look at what code writes to the console, and no way to open a scene at a chosen level. Tests for the farming gameplay scene, the "more apps" link and gizmo drawing need both. Without them, these behaviours can't be checked.

Today EngineTest offers Obj, Active, Text and Run, and tests open scenes through Host.Start. The gameplay controller probably reads the level from PlayerPrefs "LevelNo", since the host program now saves a second argument under that key before starting the scene. So a test that wants level 4 has to do the same thing: set the pref, then start the scene. A StartLevel(scene, level) helper keeps that matching the host, and the new gameplay tests call it once per level. Several things, such as the store URL from MoreAppsClicked and the wire cube from OnDrawGizmos, are only visible as console text.

So I add Output(action). It swaps Console.Out for a StringWriter, runs the action, and hands back what was written. The original writer has to come back in a finally block. Otherwise an assertion thrown inside the action would leave the console redirected for every later test. Output should also return the text even when the action writes nothing. Each capture is taken per call, so the text can't leak from one test into the next.